When a socket link disconnects while it is still handling data it just received, for example when a response handler calls Disconnect, the receive callback fails instead of stopping quietly. Disconnecting from inside a receive handler should simply end the receive loop without any error.

In ReciveMessage, once the received data is handled, the code calls _socketClient.BeginReceive again to keep the chain going. If a handler, such as HandleUnresolveResponse in a subclass, called Disconnect along the way, the socket is probably already closed or disposed. BeginReceive then throws ObjectDisposedException or SocketException from inside an async callback, where nothing catches it. I will wrap that rearm in a try and catch both exceptions without doing anything, so the chain simply ends. I'd rather not check IsConnect first, because the socket can still close between the check and the call. Catching the exception covers that gap.

There is a related problem in the dispatch path. The code tests responseCollection.IsCompleted before it calls Add. IsCompleted only turns true once the collection is marked complete for adding and is also empty. So Add can still run after CompleteAdding and throw. The check that actually guards Add is IsAddingCompleted, and I'll use that.

The test needs a link that disconnects inside HandleUnresolveResponse. The server sends "BYE\n" and holds the connection open. The test should confirm that IsConnect goes false and that the server task finishes cleanly.